On the material book (texture) form page, the generate action calls a material-client method name that doesn't match the client's actual method, so the page doesn't compile. The page also carries stale using directives. Separately, when the user taps to go back and pick a steel type or trade, the standard selection is always cleared, even for type "2". For that type the chosen standard should be kept.

CreateTextureed currently awaits materialClient.CreateTextureimg(Postdata()). It then pushes MaterialCreatePage when status is 1 and data is non-empty. The client method for this is probably named CreateTexture, so the call should use that name with the same Postdata() argument. I still need to check the material client to confirm the name and return type. The public entry point CreateTextureimgClicked keeps its name, because the new button cell calls it through PageUtility.FindPage. MaterialCreatePage is now a small Result subclass that binds model.data, so the navigation line stays as it is. The same cleanup applies to the using list: Helpers, Layouts, Pages.user, Logic.User, Model.Message, Template.Material, Rg.Plugins.Popup.Windows and the static import from CreateOrderPopupPage all look unused and can go. I should recheck after removing them that nothing still resolves through them.

Both onSelectSteelTapped and onSelectTradeTapped set MulSelectStandard.isStandardRemove to true unconditionally before popping. For type "2" the standard choice should survive that back-navigation, so the flag becomes type != "2". The steel tap still sets MulSelectTrade.isTradeRemove to true. A test should pin down both cases: with type "2", popping from either tap leaves isStandardRemove false; with any other type it is true.